Three problems in the device class. Recorder-full status is always reported as full, whatever the caller passed in. The estimated instrument time drifts badly because a microsecond difference is scaled wrongly. Callers that have only a firmware file path cannot start an upgrade without building the upgrade input themselves. The recorder flag should be honored, the time should be correct, and a path-based upgrade should be possible.

The constructor receives an isRecorderFull argument but assigns _isRecorderFull = true, so every device starts out looking full. I'll assign the parameter instead. In the time-estimation branch that returns false, iqTime is set to DateTime.Now.AddMilliseconds(dtDifferenceUs / 120.0). The value is in microseconds, and converting to milliseconds means dividing by 1000. The 120 divisor inflates the offset by more than eight times. Any test here should pin that a known microsecond difference yields the matching millisecond offset.

For firmware, the existing UpgradeFirmware takes an array of UpgradeFirmwareFileInfo variants. Rather than duplicate that logic, I'll add an overload that takes a file path. It reads the bytes with File.ReadAllBytes, wraps them in a single-element array and delegates with the same OperationStatusHandler. A missing or unreadable file will throw from ReadAllBytes rather than returning false, which callers should probably expect. Callers that currently build the variant array just to pass one file are worth a look, and tests should confirm that the delegation passes the file's exact bytes.